The real-time chart under Data is supposed to draw the last values the service keeps for a plant. Those values come back from the service's GetLastNResValues call as a queue of samples, each one a dictionary from resource id to CdmValue. As things stand, that queue cannot make the trip from the service to the page, so the chart has nothing to draw. The last values should arrive on the web side intact, keeping each resource id and value, so that the real-time chart works again.

GetLastNResValues is declared with a plain non-generic Queue as its return type, both on the service contract and on the proxy's IWCFRenvoraServicePlantValues. The serializer WCF uses only knows about types it can see in the contract. The queue's entries are Dictionary<int, CdmValue>, which appears nowhere in the signature, so it is not a known type. CdmValue is also a plain class with a constructor that takes arguments and has no serialization marking. That is probably why the reply cannot be written on the service side or read on the client side.

I could change the operation to return a typed collection. GetLastNResValuesArray already sits next to it as an alternative. But the page and the service both already work with the Queue shape. The smaller fix keeps that signature and declares the sample type as a ServiceKnownType on the operation. This has to happen on both the service interface and the proxy interface, because each end builds its own contract description and a mismatch would still fail on one side. I also want to mark CdmValue as Serializable. That way the data contract serializer can handle it through its fields, which it cannot do for an unmarked type without a parameterless constructor. I should check that nothing else returns CdmValue in a way that changes because of this.

The test should go through the real contract rather than hand-built known types. I'll take the GetLastNResValues operation from ContractDescription.GetContract on the proxy interface and feed its KnownTypes to a DataContractSerializer for Queue. Then I round-trip a queue that holds one dictionary with a single CdmValue, and check that the ResourceId and ResourceValue come back. If someone later drops the attribute from the proxy interface, the test fails, because the dictionary can no longer be written.